Removing a post from favorites or from downloads leaves the stored lists malformed. Only part of the "::" separator gets stripped, so something like ":b::" is left behind. Later lookups and syncs then see a corrupted entry. Removal should delete the hash together with its whole separator and leave a clean list.

Today RemovePostInFavorite and the matching download removal find the hash in FavoritePosts or DownloadPosts using an ordinal IndexOf. They then remove hash.Length + 1 characters. The entries are joined with a two-character "::" separator, so one colon always stays behind. The doc comment even records this: removing "a" from "a::b::" yields ":b::". Each removal leaves another stray colon, and the next entry's boundary shifts. I'll widen the cut to hash.Length + 2 in both methods and update the comment so it describes "a::" being removed and "b::" left. Both methods then still call SaveUserData.

One edge case remains. IndexOf can match a hash that is a substring of another entry, and it assumes every entry ends with "::". If the stored string ever lacks that trailing separator, Remove would run past the end and throw. That probably needs a separate look.

The player's favorite-removal command also needs changing. It should call RemovePostInFavorite instead of deleting the download.

A test should pin down that "a::b::" minus "a" gives "b::", that removing the last entry gives an empty string, and that removing a middle entry keeps its neighbours intact.